The PartyGroup contact-category agent builds its frame by initializing `Original` twice in one object initializer, once for Id and once for Subject. C# rejects this, so the agent does not build. The frame should set both Id and Subject on the one Original record.

Right now the `Frame<ContactCategoryPacket>` initializer has two `Original = { ... }` entries, one setting Id from `GetPartyGroupId(Input.Id)` and one setting Subject from `Input.GroupName` with the "Unknown Subject" fallback. The comment above them assumes the compiler merges these because they touch different members. It does not: an object initializer may name a member only once, so duplicate `Original` entries are a compile error. The PeopleType agent and the document agents probably have the same pattern and need the same fix.

I'll fold both assignments into a single nested `Original = { Id = ..., Subject = ... }` and reword the comment so it no longer claims separate initializers combine. I'm keeping the nested form rather than assigning `Original = new ContactCategoryPacket { ... }` as the TaskEntry agent does. The nested form fills in the object the frame already holds, and replacing it would probably drop whatever defaults it carries. The values stay the same, and `Source` is untouched. A test should check that the converted packet carries the expected Id and the GroupName as Subject, and that it falls back to "Unknown Subject" when GroupName is null.